The document editor gets several things wrong for raw-material documents. When a line is deleted from a document that is already saved and the document is saved again, the cost totals should show only the remaining lines, but they do not. The raw-material cost leaves out one of the markups, so the totals come out too low. A line with no price breaks the line description for group 2 operations. If the user edits quantities on more than one line before saving, the wrong "previous quantity" is remembered. Totals and stock must stay correct after edits, deletions and repeated saves.

In the save handler, the rescan of all document lines (building allCaptionRows from dbo_selDocString and copying DateDoc and CodeWarehouse into changedStr) sits inside the else branch that sets _IdDoc from _IdDocNew. So the totals are recomputed only on that path. On the other branch, probably the resave of an existing document, nothing recomputes them, and deleting a line there leaves stale totals. I'll end the else right after the _IdDoc assignment and put the rescan in its own block that runs on both paths. A bare block keeps the local variables scoped as they are now and saves me from re-indenting everything.

Once the rescan runs after a deletion, changedStr can hold rows in the Deleted state. Reading or writing a column on a deleted DataRow throws, so the existing check i < changedStr.Rows.Count also needs to skip rows whose RowState is Deleted. I am not reworking the index pairing between the full line list and the changed-rows table. I only stop it from touching rows that are gone.

The raw-material cost compounds kolf*cost with the nacobp and nds markups but leaves out naltr. It has to be multiplied in as well, as another (1 + naltr/100) factor. The worked example in the comment still holds when naltr is zero. In the line description for idGrOper 2, dr["CenO"] is cast to decimal without a check. A line with no price makes that cast throw. I'll add the price text only when the value is not DBNull, the same way Ostatok is already guarded just below.

grString_UpdatingCell keeps oldKolfValue only while it is 0. If the user edits line A and then line B, B is compared against A's quantity. I'll remember which DataRow the value belongs to, and capture it again when oldKolfValue is 0 or the current row from cmDocString is a different row. For a row that has already been saved, the right baseline is the stored quantity, row["KolF", Original]. This also stays correct if an earlier edit already changed the cell. For a row that is not saved yet there is no Original version, so I fall back to the cell value as before. Save still resets oldKolfValue to 0, and that also forces the value to be captured again.

The test should save a document with two lines, select one, delete it, save again, and check that ItogoTov equals the remaining line's total. After that the existing document delete should still clear everything. A separate check with a nonzero naltr would pin the cost formula, and a case with edits on two lines would cover the stock delta.